The generated binding interfaces for the okdownload library name the wrong assembly in their Register connector strings. Each one ends with ", Synolor.Native.Downloader.Android", but the invoker types live in the assembly named Com.Fennenor.Okdownload. When Java code calls back into a managed implementation of ListenerAssist, DownloadOutputStream, DownloadConnection, the interceptor interfaces and the rest, the runtime can fail to resolve the invoker and the callback breaks. Every connector string should name the assembly these bindings actually ship in, so that managed implementations of these Java interfaces work at runtime.

Today each interface method and property accessor carries a Register attribute with three parts: the Java method name, the JNI signature, and a connector of the form "GetXHandler:Namespace.IFooInvoker, AssemblyName". On IListenerAssist the connector for the isAlwaysRecoverAssistModel getter, the setAlwaysRecoverAssistModel setter and SetAlwaysRecoverAssistModelIfNotSet all end with the assembly name Synolor.Native.Downloader.Android. The runtime resolves that type name when it wires up native callbacks. If the bindings are built into Com.Fennenor.Okdownload, the lookup fails and the handler never gets hooked up. The namespaces and invoker type names are already correct, so only the assembly part is wrong.

The fix is to change the assembly part to Com.Fennenor.Okdownload and nothing else. The Java names, JNI signatures, handler method names and C# member shapes stay as they are. That includes the merged AlwaysRecoverAssistModel property, whose getter and setter each keep their own Register attribute, and the separate SetAlwaysRecoverAssistModelIfNotSet method. The other way would be to rename the output assembly back to Synolor.Native.Downloader.Android. I don't want that, because the namespace and the rest of the library are Com.Fennenor.Okdownload, and consumers probably reference it by that name. The same stale name shows up across many generated files (the interceptor Connect and Fetch interfaces, DownloadOutputStream and its Factory, DownloadConnection including the RequestProperties getter), so every file needs the same edit. I'll search the whole project for any remaining Synolor.Native.Downloader.Android connector strings, property accessors included, so none are missed.

A test should implement one of these interfaces in managed code, for example IListenerAssist or IDownloadOutputStream. It should pass that implementation to Java, have Java call each method, and check that the managed side receives the calls. For ListenerAssist that means both property accessors and the IfNotSet method.